When I upload the whole configuration from an ES-series panel, the zones that come back do not match what the panel holds. Each zone's enabled flag, type and message should be read from the panel's zone upload reply, laid out as the ES spec describes, so that the saved upload equals what was earlier downloaded. Today a round trip (download zones, then upload everything and save) cannot be trusted for ES panels. That makes uploading useless as a way to check or back up a panel's zone programming. Other panel families should behave as before.

The ES protocol manager already knows the ES zone layout, but only on the download side. In parseSystemProgrammingData_ESseries, the ZONE_DATA section is read as three bytes per zone: enabled, type, then message. Reading stops at the end of the zone array or when intZone * 3 reaches the section length. A zone upload reply, though, goes through parseZoneData, which this class does not override. So it probably falls back to the generic parser, which expects another panel family's packet, and the ES zones come back wrong.

I'll override parseZoneData here and move the existing three-bytes-a-zone loop into one private helper that both paths call. That way the download parse and the upload parse cannot drift apart. The helper takes the start index and the length, so the download path passes intIndex + 4 and intLength as it does now. For the upload reply, readXMLForZoneUpload gives the offset of the zone block in intZoneInfo[0], and the data length sits big-endian in bytes 10 and 11 of the reply. I could hardcode the offset, but reading it from the spec the way the other parsers do keeps it tied to the protocol file.

Edge cases: a null reply or a failed spec read returns -1. A reply shorter than its stated length throws an index error, which the catch turns into -1. The zone count stays capped by both the zone array length and the data length, so a short block leaves the later zones untouched.

Reading the upload spec needs the ES protocol file loaded. The GUI's connect path calls loadXML with the panel revision ID, which probably only resolves 9600/9200/9050 revisions, so that path has to call loadXML_ESseries for ES managers. A test should download a saved configuration whose zone messages are all "2", then upload everything and save. It should assert that "Zone data uploaded." and "Uploaded data saved." appear and that every uploaded zone's message is "2". While there, it is worth checking that a labelled detector in the points also comes back.